Two of our site test classes each carry an identical private helper that runs a SQL query and returns the result as a long. Any change to how these counts are read, such as handling a different return type, has to be made in each copy, and the copies can drift apart. New test classes would have to paste it again. I want one shared way to get a numeric query result, next to the existing scalar query helper the tests already use. All existing organisation and employee test assertions should read and behave exactly as they do now.

Today the organisation tests define a private static `Count(string sql, params object[] parameters)` that forwards to `WebSite.Scalar` and wraps the result in `Convert.ToInt64`. The employee tests have a character-for-character identical copy. Every row-count assertion in both classes goes through these private copies. One is for branches, departments, designations, roles, time categories and user rights detail. The other is for employees, working rules and applied patterns. So does `EmployeeId`, which uses the helper to read an id rather than a count.

The duplication exists because the helper was written locally in each class rather than on the shared test harness. `WebSite` already owns `Scalar`, and `Count` is a thin conversion over it, so it belongs beside it. I'll add a public static `Count` on `WebSite` with the same signature and body, calling `Scalar` directly. Then I'll delete both private copies and qualify the call sites as `WebSite.Count`. Keeping the exact signature means the parameter-pair convention stays whatever `Scalar` already does, which the callers rely on with arguments like `"@u", userId` and `"@p0", code`.

An alternative the code suggests is a shared base class for the test classes, or an extension method. Both classes already reach the database only through static `WebSite` members, though, and they are decorated with the same collection attribute rather than inheriting anything. A static member on `WebSite` fits the existing pattern with the least ceremony. Renaming the helper to something more general is another option, since `EmployeeId` uses it for a non-count query. I'll keep the name `Count` so every call site changes only by its qualifier.

Behaviour should be unchanged. `Convert.ToInt64` still sees whatever `Scalar` returns. A null result becomes zero, and a database null would probably still throw, exactly as before. `EmployeeId` keeps working for the same reason. The assertions compare integer literals like 0, 1 and 2 with a long, and that compiled before with the local helper's identical return type. Before adding the member I need to confirm that `WebSite` has no existing `Count` member that would clash, and that its file already imports `System` for `Convert`.

Beyond these two classes, I should look through the rest of the test project for further copies of the same helper or inline `Convert.ToInt64(WebSite.Scalar(...))` patterns. Folding those in now would finish the job. In the two classes touched here, every unqualified `Count` call must become `WebSite.Count`, including the one in the user rights test outside the `using` block and the one inside `EmployeeId`. A missed call would simply fail to compile, so the compiler catches any leftovers. Removing the helpers may leave the `System` import in the test files unused, but that is harmless.

No new test is needed, since this is a pure refactor of test code. What pins it down is that the existing organisation and employee tests compile and keep asserting the same counts: zero after deletes, one after duplicate or blocked operations, two after the workbook import. The employee id lookups should also still resolve. If any of those tests starts failing, the relocation has altered behaviour and I have done something wrong.